Menu, sound and music calls across the UI pass bare integers, for example PlaySound(7), PlayMusic(9) and currentMenu != 8. Nobody can tell which clip or menu is meant without checking the audio arrays or the menu setup, and the comments just repeat the numbers. Every such call should name its target readably, and behaviour must not change.

Right now PlayIntroMusic plays sound 12, waits one second, then loops music track 9. The input handler skips the Bottom-button press when currentMenu is 8 or 9, and skips the Start back step when it is 0. The other menus use 7 for button clicks, the carousels use 14 for spinning, 16 for a win and 4 for accept, and the list manager uses 3 for score ticks. These numbers only make sense to someone who remembers the order of the audio clips and menus. I want named indices (soundIndex, musicIndex, menuIndex) that are cast to int at each call site. That matches the naming of buttonIndex in GamepadX calls, though those pass buttonIndex without a cast. The signatures of AudioPlayer and currentMenu stay as they are. Wrapping PlaySound in a helper per sound would be more invasive and would gain nothing.

The risk is a wrong value. Every enum member must equal the number it replaces: GoatPunks 12, Main music 9, Local 8, OnlineCharacter 9, Main menu 0, Press 7, Carousel 14, Won 16, Score 3, Accept 4. Comments that cite the number, such as "track 9" in MainCamera, probably still need a look. A test should assert each enum value and check that the menu guards still exclude the same menus.